The migration of devices from the old Lifetime, ExpressFit and ANT Agent installs no longer fits the updated client core. It still reads its install paths (the lifetime friendly-name file, the lifetime config folder, the ExpressFit and ANT Agent device folders) through a Constants name that is now ambiguous. It also still uses registration-state and storage-type values that the core has since renamed. Migration needs to build and behave as before, reading those paths from the Express side and giving migrated devices the right registration state and storage type, so that users upgrading from the old products keep their devices.

Today the migration code imports Client.Core.Common and refers to a bare Constants class for LifetimeFriendlyNameFile, LifetimeConfigPath, ExpressFitDeviceDirectory and AntAgentDeviceDirectory. The lifetime path reads the friendly-name file and walks the device folders under the config path. It logs a warning and goes on if the file is missing or an IOException occurs, and finally deletes the whole config directory. The ExpressFit/ANT path checks whether each directory exists before migrating from it. None of that flow needs to change. What breaks is how the names resolve against the reworked core.

The paths this code needs belong to the old Express installs, and the project has those constants under an extern alias named Express. Other files in this same update alias DispatcherHelper because Client.Core now ships one of its own. That suggests the core brings in names that collide with ones already used here. So I qualify every use as Express::Constants and drop the Client.Core.Common using, so that nothing can bind Constants to a different class. I could have added a using alias, but qualifying each use makes it plain at every call site which install's paths are read. I still need to confirm that the extern alias declaration sits at the top of this file and that the project reference carries the Express alias.

The registration-state mapping keeps its rule. A device with an empty RegistrationEmail and MarketingInfoAccepted false gets one state, and anything else gets the other. The core's CoreDeviceRegistrationState no longer has SkippedProduct and Done. I map them to Postponed and Registered and update the comment so it names the new values. Postponed is probably the right match for "skipped": the user never finished registering, so they should be asked again, not marked as done. The edge cases follow the existing rule exactly. An email with marketing refused is Registered, no email with marketing accepted is Registered, and only both missing gives Postponed.

For device folders, the order of the checks stays the same. FIT support is tested first, so a device whose XML has both a FIT data type and a Dorleren mode section still goes down the FIT branch. That branch now sets StorageType.AntFS, not ConnectIQ, and still looks for DeviceCapabilities.FIT. The mode-section branch sets DorlerenModeAnt, not ModeSwitching, and still uses the device XML itself as capabilities data. Both devices come from the ANT Agent/ExpressFit store, so AntFS and DorlerenModeAnt fit their origin. The new-device view model now treats DorlerenModeAnt as one of the ANT storage types when deciding whether a device must be paired before it can be added. That is probably what keeps migrated mode-section devices on the pairing path, but I should look at the rest of that check before I rely on it.

Other places in the client use the same enums and need a look. The new-device compatibility check now compares against DorlerenModeUsb and Smartband, and the backup check now tests Automotive. Any further code that switches on StorageType or on the registration state should be searched for the old names. Persisted data that stored the old enum names as strings would also need checking.

Tests should pin down a few things. The registration-state truth table has four combinations of empty/non-empty email and marketing accepted/refused. A device XML with only a FIT section should give AntFS and the .FIT capabilities path. A device XML with only a Dorleren mode section should give DorlerenModeAnt and the XML path. A device XML with both should resolve to AntFS. Lifetime migration should read paths from the Express constants, and it should still delete the config directory even when some devices fail.